When building the file names for split PDF pages, the loop creates a StringBuilder for every page just to hold a single concatenation and convert it straight back to a string. Simplify this so the naming code is easier to read, with identical file names as the result.

For each page from 1 to numOfPages, the loop creates a new StringBuilder, appends "0000000000" + i to it, and calls ToString to get num. It then keeps the last lengthOfNumOfPages characters with Substring to get a zero-padded page number. The builder does no real work. The concatenation already produces the whole string before Append runs, so the builder only copies it once more. I'll assign the concatenation directly to num and keep the Substring step and the comment about left-padding.

The behaviour stays the same. num holds the same characters as before, so the padded number, fileName, and files[i - 1] do not change. I won't swap in a format-based padding approach, because that could act differently at edge cases the current code handles in its own way, such as page numbers with more digits than ten zeros can pad. A test can split a document with, for example, 120 pages and check that page 7 gets the "007" suffix and page 120 gets "120".